Every test that needs a flight order's details page repeats the same two steps. It opens the flight order list, then navigates to /order-flight-details/{id}. This pair appears across the approval, pay, order, refund and exchange tests. If the way to reach details ever changes, every copy must change with it. One shared way to reach an order's details is wanted.

Today, in the approval tests, each case signs in and then calls OpenOrders(ctx, cut). OpenOrders goes to /order-flight/index and waits for "mdi-filter". Each case then calls ctx.Go with the details path for the order. The same pair sits in PayTests, OrderTests, RefundTests and ExchangeTests.OpenSheet. The intent is always "show this order's details, reached through the list", so I'm naming it once. I'll add OpenDetails(ctx, cut, orderId) to OrderTestBookings, next to OpenOrders, and have it do exactly those two steps.

I'm keeping the trip through the order list rather than going straight to the details URL. The tests rely on that route to the page, so behaviour stays identical. What each test waits for afterwards differs: an ApplyNo, "待审批", an order number, "线下退票", and so on. That wait stays in each test instead of moving into the helper. The approval tests and the others that use the helper unqualified should pick it up as they do OpenOrders, probably through a static using; that is worth a check. RefundTests and ExchangeTests call it qualified. No new test is needed: the existing tests call the helper and exercise it.